On the return (outgoods) form, a product selected with the quantity field left empty makes the add-row check crash, because the empty quantity gets converted to a number. An empty quantity should simply add no line, without an error, and keep the existing order rows intact.

The row check currently tests that tbxMname1 has a product name. It then calls Convert.ToInt32(tbxOutnum1.Text) > 0 straight away. Convert.ToInt32 throws on an empty string, and the quantity box can be left empty, probably because the key filter lets backspace through. So a blank quantity makes the handler throw instead of just refusing the row. The stock comparison against lblStocknum1 that follows only runs once the first condition passes. For that reason it is enough to guard the quantity before its conversion. I add an emptiness check on the trimmed tbxOutnum1 text between the name check and the conversion, and let && short-circuit. This mirrors the guard the inbound form gets for tbxInnum1 and tbxGnum1.

A test should drive the return form with one valid line and then a line whose quantity is empty. It should assert that the list holds only the first product and that no message box appeared.